The saved-game flow test repeats the same steps in several places. Starting the game and logging in (type the user name, type the password "secret", click Login) is written out three times. The query for the user's newest saved game appears twice. The remote-load panel transform is looked up, stored in a variable and reassigned after each restart. Every extra copy has to be kept in step by hand, and the stored transform can point at the wrong object after the game restarts. The test should read as a clear sequence of steps and check exactly what it checks today.

Right now the test signs the user in by calling Start, taking the StartMenuController from UI.startMenu, typing the name and "secret" into the userName and password fields, and clicking "Login". That same block appears at the start of the test, again after the ten dummy saves are added, and again after the second in-game save. The newest save is found by asking SavedGameRepository for the user's saves, ordering them by Id and taking the last one, and that expression is written out twice. The load list comes from UI.remoteLoad.transform.Find("Panel"). It is stored in a local called list, reassigned after each restart, and captured by the PickNewest local function and the childCount waits.

The repetition is the main problem. Any change to how login works, such as a new field or a different button name, has to be made in three places. The cached list variable is more fragile. PickNewest and the lambdas only see the current value because C# closures capture the variable itself. They depend on someone remembering to reassign list after every Start. If a later edit misses one reassignment, the test would read a panel from a scene that has already been torn down.

I'll use local functions inside the test rather than helper methods on the class. The steps depend on locals like name and user. Local functions fit the style the test already uses with Rows and PickNewest, and they keep the helpers next to their only caller. I'll have one function that starts the game and logs in, one that returns the newest SavedGame, and one that returns the panel Transform. The panel function looks up the transform every time it is called, so there is nothing to keep in sync after a restart. The login function takes no arguments because the name and password never change within this test.

The behaviour has to stay exactly the same. The three login sites should become calls to the login function. The two newest-save lookups should call the new function, and newest itself stays a reassignable local, because PickNewest reads newest.SaveTime and that must follow the reassignment. Every use of list, including the one after clicking "Load" in the in-game menu and the one inside PickNewest, should go through the panel function. After the change the separate login local and the list variable are no longer needed. Doing a Find on each poll inside Until costs a little more, but for a test that is not a concern.

Since this only restructures a test, the test itself is the check. It should still wait for the introduction, see Rows() reach 1 and then 2, find "player-0" in the newest GameData, wait for 11 children in the panel, load back to Ammo == 11, and restore the saved position. It should pass just as it did before.